The Pastel/Sage export class still carries the Garletor prefix, unlike the Sdl prefix the accounting export code is moving to. Give it a name that matches that convention so the export types read consistently and every caller that constructs the exporter keeps building against it.

The class that writes the Pastel/Sage export is still named GarletorPastelSageExport. It serves one export ID and reuses its cursor structs for every row. Its constructor takes the export ID and uses that export's closed date for the file name stamp and the period number. The partial accounting exports class is being renamed to SdlAccountingExports, and the queries already read from Sdl-prefixed tables such as SdlPastelMappings and SdlGLCodes. That leaves this class as the odd one out. I rename the class and its constructor together to SdlPastelSageExport and leave the body alone.

I am not renaming the fields typed GarletorContact and GarletorAccount here. Those are separate types, and changing them would reach further than this class. Since this is a rename, every place that creates a GarletorPastelSageExport, probably from the export runner or the UI, still needs a look and an update. A build is the main check. Any test should confirm that constructing with an export ID still yields the same file stamp and period number as before.